The community friend list sorts backwards. The login sort button and the level sort button each put friends in the opposite order to what their "descending" setting means. Tapping the login sort should show the most recent login first. The first tap on the level sort should show the highest level first, and a second tap the lowest. Players expect these orders, and today they get the reverse.

In CommunityListObject, the lastLogin comparison returns 1 for the larger value when _isDescDateSort is true. That pushes the larger value later, so List.Sort gives ascending order, oldest login first. The flag means the opposite, so the result is inverted. The level comparison has the same fault with _isDescLevelSort. The fix is to swap the 1 and -1 returns in both branches of both comparers. I prefer that to flipping how the toggles start or flip: the flag names then match what they do, and whatever sets them can stay as it is. Equal values still return 0. List.Sort is not stable, so the existing comment about ties changing places still holds, and I update the comment to describe the new direction.

A test needs two friends with different logins and levels, which means editing other users' accounts on the server. Play.Server.Account only finds the logged-in user, so I give it an optional uid, defaulting to the current user. The test sets Ann's login an hour earlier and her level higher than Bob's, then reads the names from the cells. It should pin down four orders: oldest first on open, latest first after the login tap, highest level first after one level tap, and lowest first after a second. The open state probably depends on the flags' starting values, so I still need to check that.